While we wait for the first room list, a leave prompt appears after the timeout. Pressing Cancel to keep waiting brings the prompt back almost at once. Choosing Cancel should give the player another full waiting period, the same length as the first, before being asked again.

The loop runs while m_listRoomInfo is empty. When Time.realtimeSinceStartup minus FirstCallTime exceeds DEFINE_WAIT_FIRSTRESPONSE and no popup is up, it opens an OK/Cancel popup. The Cancel callback turns the waiting indicator back on and clears bIsActivePopup, but it never touches FirstCallTime. So the elapsed time is still over the limit on the next pass, and the popup reopens right away. The current comment's claim that the timer "restarts from the next frame" does not match this behavior.

The simplest fix is to reset FirstCallTime to the current realtime inside the Cancel lambda, next to clearing bIsActivePopup. The lambda captures the local, so the loop sees the new start time. I will also reword the comment so it says the wait counts again from the Cancel. If room info arrives while the popup is open, the loop still exits as before. A test should pin two things: after Cancel, the popup does not reappear before another full DEFINE_WAIT_FIRSTRESPONSE interval, and it does reappear after that interval if the list is still empty.